ArtifactDealSlotPresenter decides whether its frame is the negative one by calling a native getter that it looks up by name on its native class. Along with its sibling presenters, it should answer from its own view instead. The answer should be plain managed code and should not depend on finding a native method by its string name.

Today IsNegativeFrame goes through a private Call helper. That helper asks IL2CPP.GetIl2CppMethod for "get_IsNegativeFrame" with return type "System.Boolean" on the presenter's native class, invokes it through NativeMember.Call, and unboxes a bool. This is fragile: if the lookup by name finds nothing, the getter fails at runtime. The view already holds what the answer depends on, because the negative frame is the one carrying the negative prefix. So I can read _view.FrameNegativePrefix.gameObject.activeSelf directly. I'm using activeSelf rather than activeInHierarchy because the question is whether the view has switched that frame on, not whether the whole slot is currently visible.

Once IsNegativeFrame no longer uses Call, nothing else in this file calls it, so the helper goes away and the header comment needs updating. It's probably worth checking whether the Il2CppInterop usings are still needed here. A test should confirm that IsNegativeFrame follows the prefix frame's active state, and that the outline switch still clears the negative-frame outline when the matched one is turned off.